Pressing the dash key (keyboard or joystick) currently also counts as a double-tap dash, so whatever the code does for a double-tap dash fires on a plain key press. The dash key should only toggle dash in Normal status. A double-tap dash should stay a separate input.

Today the dash-key branch in InputController only acts when g_PlayerCon.GetStatus() is Normal. Turning dash on sets g_bKeyDownDath and g_bDoubleDash to true together. The existing comment says this is deliberate, so that a key dash also passes the g_bDoubleDash test further down. That coupling is the cause of the problem: the key press goes into the double-dash path, so the two inputs cannot be told apart. I will set only g_bKeyDownDath when turning dash on, and drop the comment's claim about satisfying the g_bDoubleDash test.

I will keep the off branch clearing both flags, so a key toggle-off still cancels a double dash that is active. Anything that relied on g_bDoubleDash to react to the key probably needs to read g_bKeyDownDath instead, and the later test still needs a look for that. A test should pin down three things. First, one key press in Normal status sets g_bKeyDownDath and leaves g_bDoubleDash false. Second, a second press clears both. Third, a press outside Normal changes neither flag.